A WiFi network with OPEN security has no password, yet the app still demands one. The Enter button on the network settings screen stays disabled when Wireless_Password is empty, even for such a network. Choosing an open network without typing a password should still enable Enter, so open networks can be used at all.

Today setStartStop disables startstopButton if Wireless_Name is empty or Wireless_Password is empty, whatever Wireless_Security says. For a network stored with security "OPEN" the password is legitimately empty, so the user can never confirm the choice. I'll keep both checks but require the password only when Wireless_Security is not "OPEN", and fix the summary comment to match. I'd rather not clear or special-case the password field elsewhere, because the rule is simply "no password needed for OPEN", and a plain condition says that directly. The vflag branch for server, user name and upload password stays as it is.

The same rule appears in other places. The load check that decides whether stored settings are complete, and setftp's test for using saved settings without asking, both need the same OPEN exception. Otherwise an open network passes here and then gets refused later. Tests should pick the OPEN "Guest" entry with an empty password and assert that Enter is enabled. They should also run the FTP upload and web server paths with a stored open network, and check that the settings screen is not asked for again.